The FlareResults classes still call the old data-model utility and field method names. Default setup uses ApplyDefaults, loading the FlareComponents child uses LoadFromXml, and saving it uses ToXmlValue. The shared data-model layer has renamed these members, so FlareResults2 and its sibling flare-result classes need to use the current names. Behaviour should stay the same: defaults are applied when requested, FlareComponents is read from its XML node when present, and it is written as text, with an empty value giving a self-closing element. This keeps the results model building against the current utilities.

In FlareResults2, the defaults block passes each field (_FlarePresent, _FlareComponents, _DegreeOfSaturation, _MeanMaxQueue, _CalculatedCapacity, _PracticalReserveCapacity) to DataModelUtilities.UtilDataModel.ApplyDefaults. The XML reader looks up the "FlareComponents" node and, if it is not Nothing, calls _FlareComponents.LoadFromXml. The writer gets the component text through _FlareComponents.ToXmlValue and writes a self-closing element when that text is empty. The current API names for these three members are InitializeFieldValue, ReadXml and GetXmlText. I am treating this as a pure rename, so each call site keeps its arguments, conditions and surrounding control flow.

I considered adding wrappers under the old names so callers would not have to change. I decided against it because that keeps two vocabularies alive. FlareResult, FlareResults4, FlareResults6 and the class in the TransytResults namespace follow the same pattern and get the same edits, so the whole family moves together. I should still search the project for other users of ApplyDefaults, LoadFromXml or ToXmlValue, probably other result classes. Any I miss will fail to compile rather than misbehave, which makes leftovers easy to find.

There are two edge cases. The guard on a missing FlareComponents node stays in place, and so does the empty-string branch that writes a self-closing element. I also need to confirm that InitializeFieldValue gives the same default values ApplyDefaults did. A test should round-trip a FlareResults2 through its XML write and read and check that every field survives. It should also check that an empty FlareComponents produces `<FlareComponents/>`, and that constructing with defaults gives the same field values as before.